Across the UI code there are casts that do nothing: a GameObject field cast back to GameObject, Instantiate results cast to the type they already return, and similar. They clutter the code and trigger IDE/analyzer warnings. Remove these redundant casts without changing behaviour.

In InitBtn, m_xangQingRed_GameObject is probably already typed as GameObject. If so, the `as GameObject` that copies it into the local mxangQingRed_GameObject can never change the value, and it should be dropped. The same pattern shows up in the related spots. Generic Instantiate calls already return the prefab's type, so wrapping them in `as GameObject` or `(GameObject)` adds nothing. `(float)` on int expressions goes away because they are multiplied by a float literal anyway. The `(int)` casts on EventDefine values go away because Register and Unregister apparently accept the enum.

I only strip the outer, redundant cast. Where the source is an Object, such as `pref as GameObject` or `obj as GameObject`, the inner cast stays. It selects the GameObject overload, and the null checks that follow still make sense. The integer arithmetic must keep the same meaning: `index / _line` still divides as integers before being multiplied by the float. Before dropping the InitBtn cast, I still need to confirm the field's declared type. No test asserts anything new here; the build staying clean and the UI behaving the same is the check.